Polish-language users see Swedish-looking error messages, because the pl-PL message table is not in Polish. Also, the installer override skips the base install step, so the installation state that Commit relies on never gets recorded. Polish users should get real Polish messages, the installer should commit cleanly, and both need tests.

Right now the Install override in the installer class only calls SetLanaguageAtInstallation. It never calls base.Install. The base class is what runs the nested installers and writes the state that Commit later reads, so a plain Install followed by Commit on the same state is probably broken. I'll call base.Install(stateSaver) first and then set the language. I won't try to work around this inside Commit, because that would hide the real omission. In the message tables, the entry registered under "pl-PL" holds Swedish-like text ("Olöslig Error", "programfel"). I'll replace all four strings with proper Polish and keep the same order and shape as the other languages.

For tests, I'm renaming the existing Danish test so it covers languages in general. I'm also extending it: with Settings.Default.Languag set to pl-PL, message index 3 should be "Błąd aplikacji". A second test runs Install and then Commit under a da-DK thread culture and restores the original culture in a finally block. It then reloads the settings and asserts that the stored culture name is "da-DK". This pins down both the commit path and the point that the language is persisted, not just held in memory. Separately, I'm wrapping the SmtpClient instances in the error service in using blocks and dropping a duplicated To.Add.